Several locals in LevelLoadFade have names that say nothing about what they hold. These are wratio, adv, num, color4 and color5, and the same kind of names turn up in other GUI scripts. Anyone reading the fade code has to trace every assignment to learn that one value is the screen aspect ratio, another is whether a saved sub-level exists, and another is the alpha being applied. I want these names to describe their meaning so the fade, aspect-fit and sub-level logic can be read directly. This is a readability cleanup only: fading, scaling and level loading must behave exactly as they do now.

The fade script sets up a full-screen texture by comparing the texture's own aspect, held in ratio, with the screen's aspect, held in wratio. If the screen is at least as wide relative to its height, the inset spans the screen width and the height is derived from it. Otherwise it spans the screen height and the width is derived. The existing comment already talks about the screen versus the texture, but the name wratio only hints at "width ratio", which is also what ratio is. Renaming it to screenRatio makes the comparison screenRatio >= ratio read the way the comment explains it.

In the level-loading branch, outside arcade mode, a bool named adv decides whether a saved sub-level applies. On resume it comes from PlayerPrefs.HasKey("resumeAddLevel"). Otherwise it is false for quest 0 and otherwise comes from the existence of the level-quest "AddLevel" key. So it means "a saved add-level key exists". hasSavedAddLevel says exactly that. I am keeping the awkward !(questIndex == 0) step followed by the conditional reassignment as it is. Folding it into a single && expression would be tidier, but this pass is about names, and changing the control flow would widen what has to be checked for equivalence.

In the fade coroutine, num is the alpha that InverseLerp computes each frame, running 0→1 when fade is true and 1→0 otherwise. After the loop, color4 holds the final alpha and color5 is the colour written back. I will call these alpha, endAlpha and endColor. endAlpha stays an int because it is only ever 0 or 1 and is assigned into color.a the same way as before. Changing its type would be harmless but adds nothing.

None of these identifiers leaves its method, so nothing outside this file depends on them. The same cleanup is happening in sibling scripts. FullscreenGUITexture renames tK, w1, h2 and tK1 to textureAspect, screenWidth, screenHeight and screenAspect. GUIScaling drops its guiTexts and guiTextures aliases and indexes texts and textures directly. FramesPerSecond, PauseMenuController and others get similar descriptive names. I should make sure each new name is unique within its scope. In this file, alpha and endColor must not collide with the existing color local or any field, and hasSavedAddLevel must not shadow anything used later in that block. The renamed variable still has to be the one tested in the following if.

Edge cases don't change, because no expression changes. A zero-height texture still makes ratio infinite. Quest index -1 with runFirstQuestOnStart still maps to 0. A fadeLength of 0 still goes through InverseLerp as it does today. It is tempting to note these while touching the lines, but fixing them is not part of this work.

Verification is behavioural. A fade-in and fade-out on wide and narrow aspect ratios should produce the same pixelInset and the same alpha curve, ending at exactly 0 or 1. Loading a quest with and without a stored "level-quest AddLevel" key, and resuming with and without "resumeAddLevel", should still pick the same sub-level. A successful compile plus those checks pins down that only the names moved.